An ODT file whose lists are nested extremely deep (thousands of levels) should not bring down the reader. Opening such a document should still return a result, with the excess nesting dropped and exactly one note telling the user that the content was cut off.

The only change here is a new test. It builds an ODT with 20000 nested text:list/text:list-item pairs around a single paragraph, runs OdtReader.Read on it, and expects exactly one entry in Notes. If OdtReader descends into nested lists recursively, which is probably the case, input this deep can exhaust the stack. In .NET that kills the process and cannot be caught. So the reader needs a depth limit: past a fixed nesting level it stops descending and records a single note instead of one note per level. Whether OdtReader already does this still needs a look, and the test is meant to confirm it.

The test should fix three things. Reading finishes without crashing. The cut-off is reported. It is reported once, which is why the check is Assert.Single on Notes and not just "not empty". A depth of 20000 is far beyond any sensible limit, so the test does not depend on where the exact cutoff sits. The existing Zip helper provides the archive, and only content.xml is needed.